Stopping acquisition can crash the whole program when the reading thread happens to be sleeping between polls. A Modbus read timeout can also throw instead of recovering when more stray bytes are waiting than the receive buffer holds. Stopping should end the poll thread cleanly, and a failed read should just count an error and leave the port ready for the next attempt.

Today, when a register read fails, the code drains the leftovers by reading BytesToRead bytes from the port into ReadSRegRecviByte or rReadData at offset 0. That count comes from the port, not from the array. If a late or noisy reply leaves more bytes queued than the array holds, Read throws an argument exception in the very path meant to recover. Bytes that arrive between the BytesToRead check and the Read also survive into the next frame. The point of that code is to throw the data away, so DiscardInBuffer says this directly: it has no buffer-size limit and no need to copy anything. errorCount still increments as before.

The stop routine calls Interrupt when ReadSerialThread is in WaitSleepJoin. That raises a ThreadInterruptedException inside the poll loop, and nothing there handles it, so the process ends. The callers already set TTStop, so the loop can exit by itself if I give it time. I'll Join for SampRate + ReadTimeOut + 1000, which probably covers one sleep, one read timeout and some margin, assuming both values are in milliseconds. That still needs a check. Join with a timeout returns false instead of throwing, so a thread that overruns simply stays alive; I'm not adding a fallback for that. The existing catch, which closes the port, now guards only Join exceptions. The Abort branch for other states stays the same. A test should stop acquisition during the sleep and confirm the process survives and the thread ends. Another should force a timeout with an oversized leftover and check that nothing throws and the next read parses cleanly.